The scene setup tolerates a missing character prefab: if "Actors/<name>" does not load, it quietly builds the backdrop with no character. Now that the actor prefabs are being generated with the full rig, a missing prefab should be a loud failure, not an empty stage that hides the problem.

Right now the scene builder loads Resources "Actors/" plus Actors.Names[0] into a local, and only when that is non-null does it instantiate the actor under backdrop, name it and turn it to face the camera (rotation 0,180,0). The null check is marked as temporary, meant to last until the prefabs exist. The Actors class is now being extended to build those prefabs: the bones under "master", "HeadCollider", the parts under "Container/dst:geometry_gr" with their option prefabs, the skin palette and the named clips. So the guard has done its job. Left in place, it would hide a broken or misnamed prefab as a scene that simply has no character.

I'll drop the guard and pass the Resources.Load result straight to Object.Instantiate. If the prefab is missing, Instantiate then fails right at scene build time instead of later. The naming, the rotation and the components added afterwards (AccelerometerInput, CameraInteractor, GiraffeAppState) stay as they are. Whatever reads the actor later probably assumed it was there anyway, but that still needs a look. A test should build the scene and check that a child named "sop-f" is present under the backdrop with a 180° yaw.